The INDEX_D.XML checks pass a bare literal 2 to `ComUtil.SetPathEcd14` every time they report an error (codes 3123 through 3131). A reader can't tell what that 2 means without opening the helper. The same literal shows up across the other XML checkers, so its meaning is scattered and easy to get wrong.

Some local arrays in these checks also have vague names, such as two separate `str1` variables for the start and completion dates. These should say what they hold.

Error output must stay exactly the same. This is a readability clean-up only.

In this checker, each failed INDEX_D.XML rule builds an error prefix with `ComUtil.SetPathEcd14(2, "INDEX_D.XML", "1")`. It then hands `ErrOutPut` that prefix followed by a four-digit code: 3123 for the contents code, 3124 for the city code, 3125 for address, 3126 and 3127 for the 履行期間 start and completion dates, 3128 for 測地系, 3129 for the rights field, and 3130 and 3131 for the business code and keyword. The first argument is always 2. Judging by the other checkers, it selects the "file" kind of search or path resolution, as opposed to some other kind. Nothing at the call site says so.

I'll replace the literal with a named value, `Constant.SearchKindFile`, and apply the same substitution in the TOUROKU, DRAWING and BORING checkers. That way one meaning has one name everywhere. A named constant beats the alternatives here. A comment at each call would drift. Changing `SetPathEcd14` to take an enum would ripple through every caller and its signature in one step, which is more than this clean-up needs. A constant keeps the int-typed parameter as it is, so the method itself doesn't have to change.

The one thing that must hold is that `Constant.SearchKindFile` equals 2 exactly. Otherwise every error path and ECD14 prefix would change silently. I'll confirm its definition before touching call sites. I'll also check that no call in these files passes a different kind value that I might sweep up by mistake. All the calls in this file use 2. The third argument, "1" here and "0" in the DTD-failure cases elsewhere, isn't part of this change and stays as a literal. The error codes and file names stay untouched too.

Alongside this, I'll rename locals whose names say nothing. The start-date block and the completion-date block each declare their own `string[] str1` from `XmlUtil.GetElement`. They become `strChakushu` and `strKanryo`, matching the `BaseProperty.templateProperty.Chakushu` and `Kanryo` values they are compared against. Both are block-scoped inside their `if`, so the rename cannot collide with anything outer. Their `[0]` access and the comparison logic stay the same. The same spirit applies in the sibling checkers, for example `strlecd` becoming a version-related name and `para1` or `value4` becoming names tied to the 工種 values. I'll keep each rename confined to its own scope and make sure every use is updated, including the message argument arrays passed to `ErrOutPut`.

Edge cases are mostly about not changing behaviour. The `str1[0]` access assumes `GetElement` returns at least one element. I'm leaving that assumption as it is rather than mixing a behavioural fix into a naming change. Likewise the trimming and emptiness checks around the rights and 測地系 values stay exactly as they are. Other checkers not yet converted will probably still pass 2. Those should be swept too, so the constant really is the single spelling.

For verification, a test should feed a known-bad INDEX_D.XML, for instance one with empty 住所 entries or dates that don't match the template. It should then assert that the emitted error records are byte-for-byte what they were before, with the same prefix from `SetPathEcd14` and the same codes. A small assertion that `Constant.SearchKindFile == 2` would also catch anyone redefining the constant later. Beyond that, a clean compile is the main check that every rename reached all its uses.